In the 1xEV-DO reverse-link rho view, the reported peak code domain error location simply repeats the maximum inactive channel's location. It should name the code where the peak CDE actually occurs, in the same "W16(n): I" form, while the maximum inactive channel location keeps its own code. Otherwise users are pointed at the wrong code.

The RLRhoCdma1xev metrics bind m_PeakPeakCDELength, m_PeakPeakCDEIndex and m_PeakPeakCDEAxis to the PkHold_MAX_INACTIVE_CHANNEL_LEVEL, _INDEX and _IQ parameters. PeakPeakCDELocation is built from those, so it always shows the maximum inactive channel's code and I/Q part. The peak CDE value itself already comes from PkHold_PEAK_CDE, so only the location is wrong. The cause is that those fields are bound to the maximum inactive channel's parameter keys. I am rebinding those three fields to PkHold_PEAK_CDE_CODE_LEVEL, PkHold_PEAK_CDE_CODE_INDEX and PkHold_PEAK_CDE_IQPART. I am not going to special-case the formatting, because the data dictionary already carries the right values.

The existing test, EvdoReverseRhoChannelMetricsReadEachChannelsCodePower, checks only powers. I am extending it to check both location strings. Peak CDE should follow MEASOFFSET_PEAK_CDE_CODE_INDEX, and the maximum inactive channel should still follow PkHold_MAX_INACTIVE_CHANNEL_INDEX. I still need to confirm that the value under MEASOFFSET_PEAK_CDE_CODE_INDEX matches what the peak-hold index carries in this session. The test only tells the two bindings apart if the session holds different indices for them, so that also needs checking. The test comment should state the intent.